The CoinMoney wrapper does not compile. Its static constructor and its accessors refer to native field and method handles for theCoinType, moneyPrice, target, velocity, Start, Update, MoveToPosition, Die and the constructor, but the class never declares storage for those handles. The build needs to succeed and the wrapper needs to resolve its native members once per process, the way the comment above its static constructor says.

Right now CoinMoney has a static constructor that is documented to resolve the native class, its fields and its methods once. It fills handle slots that every accessor and call then reads. Those slots are never declared in the class, so the names cannot be found and compilation fails. The same problem shows up in PrizeMgr and its LightOutT state machine, and in ZombieSquash, BigStar, JackBox, FishRod and SetName. Every one of them needs the same fix.

I will declare the missing slots as private static readonly IntPtr fields. There is one for each native field: theCoinType, theMoveType, moneyPrice, target, moveSpeed, isLand, horizontalSpeed, verticalSpeed, gravity, velocity and startPosition. There is one for each method: Start, Update, MoveToPosition, Die and the constructor. Readonly works because the static constructor is the only place that assigns them, and the guarantee is useful. The names have to match the existing references character for character, including suffixes like _Private_Void_0. I still need to check that no reference remains undeclared.

A test should confirm three things. The project builds. The static constructor fills every handle with a nonzero value when the native class is loaded. And reading fields like moneyPrice or calling Die goes through those handles.